When the game's start program is given a scene that is not in the build, it still prints "Loaded level …" as if a level had loaded, which misleads anyone reading the output. The message should say plainly that no level was loaded, and the exit code should agree with it. Separately, we need tests proving that things kept locally survive quitting and restarting the game: achievement progress, the chosen language, and unsaved profile values.

Right now the start program prints "Loaded level" with the level index, the name and the time on every run. It then returns 1 when `Application.loadedLevelName` still equals the first scene. So an unknown scene gives a failing exit code next to a success message. I'll work out one `loaded` flag, true when the loaded name differs from `first`. Both the console line and the return value will come from that flag, so they can no longer disagree. The text "No level was loaded by" plus the time replaces the loaded-level wording in that case. I'm keeping the check on the name rather than the level index because the existing return already compares names.

To test this, I'll load the "Example" assembly, call its entry point with "No Such Scene", and capture `System.Console.Out` into a `StringWriter`. I'll put the real writer back before asserting, and the test checks that the output contains "No level was loaded".

For persistence, each test clicks an `ExitGameButtonAction` and then calls `Host.Reset()` before reading the values back. That covers the `PlayerPrefs` achievement float and `Localization.instance.currentLanguage`. For the language, I assert both before and after the quit. That way a fallback on an unknown selection is not confused with something that survives a restart. Whether the quit path actually flushes values that were set but never saved to `PlayerProfile` still needs a look. It probably needs changing too.